The test suite for the simulated CAN bus never checks emergency (EMCY) messages. The test fixture passes a no-op handler for them, and the simulated bus file defines no EMCY frame, so a regression in EMCY decoding or delivery would go unnoticed. I want the connected-nodes test to also prove that an EMCY from a node reaches the application. It should check the node id, the error code and the additional error bytes.

Today the fixture builds `Can` with callbacks for node state and bus events that append strings to `m_Events`, but the EMCY callback is empty. The bus description string has `obj` and `node` entries and no EMCY entry. So the C4 test only checks PDO reads for nodes that are connected. I plan to add an `emcy 0x8130 0x11 0102030405` line to the bus file and make the EMCY callback record the node id, the error code in hex and the additional bytes formatted with `BitConverter.ToString`. Reusing `m_Events` and the existing `WaitFor` helper fits better than adding separate storage, because EMCY arrives asynchronously just like the state events do.

I need to confirm how the simulator associates an `emcy` line with a node. The expectation of node 4 is my inference from the PDO reads. I also need to confirm that `AdditionalErrorBytes` is padded. I expect eight bytes, five given plus three zeros. The test should assert exactly `emcy 4 8130 01-02-03-04-05-00-00-00`. That pins down the byte order of the error code and the length of the payload. I'll rename the test to `C4_ConnectedNodesDeliverPdoDataAndEmcy` to reflect its wider scope.